Opening the detail panel for a nuclide can fail while its secondary source data is read. Two inputs cause it. The first is a source line that ends in a space. The second is a nuclide that already has 10 papers stored for a source, none marked "U", when another paper arrives. In both cases the panel should still open and show the stored papers. For the second case, an extra paper beyond the 10 should simply be left out when there is no "U" paper to replace. Real data files contain both kinds of input, so this matters.

The loop that cleans each source line walks `temp` one character at a time. When it finds a space, it checks `temp[k + 1]` to decide whether to keep the space: it keeps it only before a letter, a digit or one of the listed signs. Nothing stops `k` from being the last index. A line whose final character is a space then reads past the end of the string and throws. From the sample data, lines like "...56Fe-C4.667 " probably reach this point with the trailing space still present. I'll make the space branch require `k + 1 < temp.Length`. A final space then never reaches the look-ahead. I still need to confirm what the code after this branch does with a lone trailing space. The intent is that it counts as padding and is dropped.

The second fault is in storing papers. Once `Paper_Number[i]` reaches 10 and the paper hasn't been added yet, the code searches for the first paper whose mark is "U" and writes the new value, text and mark into that slot. `find_Paper_with_Mark` starts at -1. If no stored paper carries "U", the code writes with index -1 into `Source_paper_Value`, `Source_paper` and `Source_paper_Mark`, and that throws. I could evict the oldest paper, or grow the arrays. Neither matches the stated rule that only a "U" paper may be replaced, and growing the arrays would touch every reader of the fixed-size storage. So I'll guard the three writes with `find_Paper_with_Mark >= 0` and still set `is_Add_Finsh` to true. The new paper is then dropped instead of being retried. I'll extend the comment to state this.

Edge cases: a line with a single space, or one ending in several spaces. The bounds check covers both. A source with exactly 10 papers is unaffected, since the guard only matters when a replacement is needed. When a "U" paper does exist, behaviour stays the same.

A test should load 11 lines for one nuclide, each ending in a space, with no "U" marks and with distinct paper keys. It should open the panel and show the primary source. It should check that the tenth paper is shown and that the eleventh is absent. The panel then opens with no exception, and the cap holds.